The camera elevation surface writes the 15% "below zero" share of the axis out by hand in several places: the axis Minimum, the range growth when a stroke ends, and the smallest range allowed on wheel zoom. The camera path logic has its own idea of how far elevation may go below zero. If that value is changed, the surface quietly stops matching it and starts clipping or mis-scaling negative heights. The surface should take this fraction from the path's single definition, so the two cannot drift apart.

Right now `CameraElevationSurface` uses a literal 0.15 in three places. `Minimum` is `-Range * 0.15`. When a stroke ends, `Range` grows to `max(strokeRange.Maximum, -strokeRange.Minimum / 0.15)`, so the frozen bottom stays visible. On the wheel, `required` divides the lowest sample by `.15`. All three describe one rule: the axis reaches a fixed fraction of Range below zero. `DrawnCameraPath` already exposes that rule as `NegativeElevationFraction`, which is probably what the path itself uses to bound or place negative elevations. Because the literal is repeated instead of shared, the surface only matches the path while both happen to say 0.15.

I want every occurrence to read `DrawnCameraPath.NegativeElevationFraction`. I do not want a second private constant on the surface, because that would only move the duplication to a new spot. The `Math.Clamp` to 1..2000, the 1.2-per-notch zoom and the rounding all stay as they are. Two of the sites divide by the fraction, so they depend on it being positive and nonzero. I still need to look at how the constant is defined. The doc comments keep worked examples: Range 200 gives Minimum -30, a frozen range of (-45, 200) gives 300, and heights of -60 and 100 need 400. Those numbers hold only while the value is 0.15, so I should check that it still is.

Tests should pin `Minimum == -Range * NegativeElevationFraction`. They should also check that ending a stroke with a frozen range of (-45, 200) gives a Range of 300. Last, a wheel zoom-in with samples of -60 and 100 should never drop Range below 400. These should be written in terms of the constant where possible, so they follow it if it changes.